The driving tests leave several behaviours unchecked. The car-cycling test on the Desert route keeps pressing "c" until car 28 but never checks which cars it stops on along the way. Nothing checks that each route uses its own derail angle at top speed. Nothing checks the spacing of the engine, tender and first cart when the engine has a tender. I want these behaviours pinned down so that a regression in any of them fails a test.

The existing cycling test in DrivingTests loops on "key c" until Train.CarIndex reaches 28 and then checks the shown car. Because the loop throws away the indices it passes through, a change that reorders the list or lands on an index that should be skipped would go unnoticed. I will record each CarIndex in a list and assert that the last five visits are 22, 23, 26, 27, 28. That ties down the approach to X73500, including the jump from 23 to 26, which probably means entries 24 and 25 are meant to be passed over. Using Skip on the list needs System.Linq, so I have to confirm the file already imports it.

For the angle behaviour I will write a Theory over two routes. Each case toggles onto the upper track through ConnectionController.ToggleTrack, presses "d" forty times, waits four seconds, and then asserts that the spline is still UpperTrack. The difference is whether SplineCurvy is still enabled: on Port of Call it should come off, on Desert it should stay on. For the tender, on Desert I press "w" three times and "d" ten times, wait one second, and then assert the distance from the engine to TenderController as 8.65 and from the tender to Carts[0] as 7.75, each to three decimal places. This confirms the carts are placed relative to the tender rather than to the engine.